Router device configuration does not survive a save-and-reload cycle. When a device's signal definition is loaded, its signal spec index is always read from the SignalIndex element, so any distinct spec index in the file is ignored. When objects are written back out, the idxExternal element gets the config ID rather than the external ID. Both values should load and save faithfully.

Today the load path fills mbsRouterDevice.SignalSpecIndex from the "SignalIndex" element, the same node that feeds SignalIndex. That looks like a copy-paste slip: the two fields always end up equal, and any SignalSpecIndex element in the XML is never read. I'll read "SignalSpecIndex" instead. For files that lack that element, I'll fall back to the already-parsed SignalIndex rather than "0". That keeps older files behaving exactly as they do now, where the spec index mirrored the signal index, while newer files can carry a different value.

The save path has a parallel slip. The idxExternal element is written from _mbsObjects[i].ConfigID, so the external ID is lost and replaced by the config ID when the file is written. It should come from ExternalID. I should check the matching load code to confirm it reads idxExternal back into ExternalID. A round-trip test should pin this down: save objects whose ConfigID and ExternalID differ, and devices whose SignalSpecIndex differs from SignalIndex. Reload them and check both fields. Also load a device node without SignalSpecIndex and confirm it inherits SignalIndex.